The helper that clears the board down to a chosen set of coloured blocks lives privately in the match tests. The battle tests now need the same setup to force a loss and check the lose window's restart. The helper should be usable from any test, not copied into each one.

In MatchTests there is a private static Leave. It takes (x, y, colour) tuples, keeps the existing block objects at those cells, nulls every cell of the 6 by 12 Board.mainBoard, then puts the kept blocks back with their TopLevelBlock col set to the given colour. BattleTests now needs the same thing, to leave only a yellow and a blue block and trigger Board.CheckForLoseCondition. Pasting a second copy would let the two drift apart. The shared Battle helper class already has the level-start and swipe helpers, and AnalyticsTests reaches it through a using static import. So I'll move Leave there, make it public, and qualify the parameter type as StaticVariables.BlockColor, since the bare BlockColor name probably won't resolve in that class.

MatchTests then drops its private copy. It probably still calls Leave, so it needs to reach Battle.Leave, most likely through the same using static import; that is worth checking. The behaviour must not change. Existing match tests such as TheRoundIsLostOnlyWhenNoColourCanStillMakeThree should keep passing as they are, and the new lose-screen restart test exercises the moved helper from a second file.